The PeopleByFirstName constructor copies its list parameter into a second variable, list2, which is just another name for the same list. That makes it look as if the sort works on a copy when it really reorders the caller's list. I want the alias gone and the in-place sort stated plainly, with behaviour unchanged.

The constructor assigns list to list2, sorts list2 with Person.CompareByFirstName, and then loops over list2 to place each person in a group. Because List<Person> is a reference type, list2 is the same object as list. The caller's list is sorted in place, and the existing comment has to explain this. The extra name adds nothing and invites the wrong reading that a copy is being made. I'll use list directly for both the sort and the foreach and shorten the comment so it still warns that the caller's list is reordered.

I'm not switching to sorting a copy. That would change behaviour, and callers may depend on their list coming back sorted. This is the same naming and redundancy cleanup going on nearby in other files. A test should check that groups still fill in first-name order and that the passed list is still sorted afterwards.